The player tests cover many menus but never let a second player take part. Nothing checks that a friend request from someone else shows up under approvals, that accepting it makes both players friends until one releases the other, or that denying it leaves no friendship. Nothing checks what happens when this account is moved to another device either: the next request should tell the player so, wipe the local data and go back to the title. Both flows touch the server and the client together, so they need end-to-end tests that would catch a break in either side.

The existing tests drive one player through the client. Home brings the player to My Page, Tap fires a named handler, Open moves between scenes, Label reads a text field and Engine.RunUntil waits for a condition. Ask sends a request as the signed-in player, and Post reaches the server directly with any token. So a second player needs no second client. I can create one with authenticate/create, register it as Bob through regist/user, and send its friend calls with its own token. The client player appears to be Alice with user id 100001, since Bob's requests target friend_id 100001 and Bob's friend list is expected to read Alice.

For the friend test I first have the client player open a quest and pick the first helper row. The chosen battleFriend should then have user id 100002, which shows that a newly registered player is offered as a helper before any friendship exists. Then Bob applies. A second apply should return code 174, probably meaning a request is already pending. On the client's friend screen, the approval tab should list exactly Bob. Approving goes through a confirmation dialog and then a result message, and denying and releasing work the same way. Each of those taps is followed by the same three steps, so a small helper that taps, confirms, waits for the exact message and dismisses it keeps the test readable. A second helper joins the names of the FriendListItem rows, so one comparison covers both which rows appear and how many.

Once the request is approved, the friend tab should show a count of "1" and the row Bob. From Bob's side, friend/index should list Alice, and another apply should be refused with code 173, probably meaning the two are already friends. Releasing should empty Bob's list, which shows the server removes the friendship in both directions and not just the client's view. Then Bob applies again. I leave the friend screen and come back to it, so the approval tab is loaded fresh and not read from a stale list. The client denies the request, and afterwards the friend tab and Bob's list should both be empty. The denial step should state the friend count as "0" with no rows, not just "the tab is empty".

For the device move, the client player shows a change code through authenticate/change/show. The transfer is then executed on the server directly with that user id, the code and a different guid, so the account now belongs to another device. Any later request from this client should fail. I use the friend button as that request. The test should wait for the exact message about the data being handed over to another device and reset, tap OK, and then wait until the title scene is both current and shown. Finally GameDataManager's UserId should be 0, which proves the local account was really cleared and not only that the screen changed.

I use Assert.True, Assert.Equal and Assert.Contains and the message strings the client already shows. The only waits are on conditions that can be observed, with no fixed delays. No production code should need to change for these tests. If a wait never finishes, that points to a real gap in the client or server flow.